In the report grid, the two "单位" (unit) columns show the wrong units. The unit column under one band shows the weight unit where the roll unit belongs, and the other shows the roll unit where the weight unit belongs. Each unit column should sit beside the quantity it describes, so the report reads correctly.

Right now gridBand21, captioned "单位" and 75 wide, holds colWeightUnitName, and gridBand23, with the same caption and width, holds colRollUnitName. Both bands carry the same caption, so the swap isn't obvious in the designer. At runtime, though, each unit appears next to the wrong figures. The parent band layout probably puts gridBand21 under the roll group and gridBand23 under the weight group. I should confirm that in the band hierarchy before swapping.

The least risky fix is to swap which column each band adds: colRollUnitName goes into gridBand21 and colWeightUnitName into gridBand23. I'm not renaming the bands or moving them in the hierarchy, because that would touch far more designer code for the same result. Captions, names and widths stay as they are. The column definitions and their field bindings probably need no change, though it's worth checking that each column's field name really matches its variable name. A check should open the report and confirm the roll unit sits next to the roll quantity and the weight unit next to the weight quantity.